The `ExceptionType` enum members are being renamed to upper case, so `Error` becomes `ERROR` and `Warning` becomes `WARNING`. Until every caller is updated, the Payment view-model code will not build against the renamed enum. This file needs to use the new member names. How it classifies a failed invoice-return update and a failed vertical validation must not change.

In this view model, two catch blocks wrap the exception with `ExceptionHandler.Exception(...)` as `InternalExceptionType.Database` and `ErrorCode.UpdateRecordFailed`, passing `ExceptionType.Error`. They then log it with `Log.Error` and return a fallback: `invoiceReturnDetail` in one case and `1` in the other. A third place handles a failed vertical validation. It sets `operationResult.InternalException.ExceptionType` to `ExceptionType.Warning`, calls `ClientException`, re-enables the default smart search on `PaymentToClientBridge` and returns false. All three use member names the enum is dropping, so each needs the upper-case name instead.

This is a rename and nothing more. The fix is to point each reference at `ERROR` or `WARNING`, which keeps the current severity. I won't add a compatibility alias in the enum, because the other updated files already point to a full rename across the codebase. Those include the Registration business access, the CommonClient view and another Payment view model. Anything that calls `ExceptionType.X.ToString()`, as one Payment file does, will now produce upper-case text. Code that compares those strings or persists them probably needs a check. A full solution build is the main test. Beyond that, a test should confirm that a failed vertical validation still surfaces as a warning and that the update-failure paths still log as errors.